The convert popup's code-behind toggles three text elements named textName1, textName2 and textName3. The names say nothing about what each one shows, so the visibility logic for the different convert types and the link yes/no choice is hard to read and easy to get wrong. I want these elements to have names that say what each one displays: the prompt to select a linked file, the question about whether to create a link, and the tip about linking a file. The popup's behaviour must stay exactly the same.

The constructor sets visibility by convertType. For eDb1 (INI conversion), linkType is fixed at 1 and selectFileGrid is shown. isLinkName and textName2 are collapsed, textName3 is made visible, and textName1 is set to Visible and then to Collapsed, so it ends up collapsed. For eNwc and eNwd, linkType is 0 and isLinkName, textName1 and textName2 are all collapsed. Two later handlers show or hide selectFileGrid together with textName1 and set linkType to 1 or 0. From that usage, textName1 goes with the file-selection grid, textName2 goes with the isLinkName yes/no choice, and textName3 is the tip about setting up a link, as the inline comment on it says.

I'm going to rename them to textSelectLinkedFile, textLinkQuestion and textLinkFileTip. The comment above the eDb1 branch also uses the old name, so I'll update its wording to match. This is only a rename. I won't reorder or merge any visibility assignments, including the show-then-collapse sequence in the eDb1 branch, because changing behaviour doesn't belong in this cleanup. I'm not wrapping the elements in helper methods either. That would read better, but it would mean changing the logic at the same time.

These fields come from x:Name attributes in the popup's XAML, so the same names have to be changed there. If they aren't, the generated fields won't match and the build breaks. I still need to search the markup, and any bindings or styles that refer to these elements by name, for other uses of textName1 to textName3. After the change, a test or manual check should confirm that each element has the same final visibility as before for eDb1, for eNwc and eNwd, and after each link choice.